The framework no longer compiles against the current error-type enumeration. The members of `ClsStrutture.enumTipoErrore` in Utility have been renamed, but the error handlers in this class still pass the old fatal-error name to `ClsGestioneMessaggi.GeneraErrore`. Every catch block here should again report its exception as a fatal error under the enumeration's current naming. The functions should behave exactly as before: same sender, same function name, same exception text and same fallback return value. The point is to get the GestoreFramework project building again without changing how failures are classified or reported.

Each method in this class wraps its work in a try/catch on System.Exception. In the catch it calls GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore with:
- a sender, either senderStatico or senderPerGestore;
- the function name (nomeFunzione or NomeFunzione);
- e.ToString();
- ClsStrutture.enumTipoErrore.ERRFATALE.

It then returns a fallback: null in most places, -1 in one, and the partially built Lista in another. Six handlers reference ERRFATALE. Under the enumeration's current naming, the fatal member is err_Fatale, so all of these references probably fail to resolve and the class does not build.

The fix is to point each of the six handlers at err_Fatale and leave everything else in the calls alone. I could instead put an ERRFATALE alias back into the enum with the same value. That would spare the callers, but it leaves two names for one severity and works against the renaming. I also want to avoid mapping these calls onto the general ERRORE member, which other handlers in the framework are moving to in place of Errore. These handlers report fatal failures, and the severity must stay fatal. Fatal and general errors remain two distinct members, and I have to keep them apart.

Several points should stay exactly as they are: the sender argument, the inconsistent casing of the function-name variable, and each method's return value, including returning Lista in the list-building method. One thing still needs a look: whether the enum's underlying numeric values moved along with the names. If anything stores or compares these severities as integers, a reorder would change behaviour even though the code compiles.

The same rename has to be applied across the other GestoreFramework classes. That covers ERRFATALE callers, including the one that fully qualifies Utility.ClsStrutture, and Errore callers, which become ERRORE. While I am in those files, I can drop using directives that are no longer needed, such as Framework, AccessoDB and unused collections imports. Before removing each one, I should confirm nothing still depends on it.

For tests, a clean build is the first check. Beyond that, a test should force an exception in one of these methods and assert two things: GeneraErrore receives the fatal severity rather than ERRORE, and the method still returns its usual fallback.